The service feature checker popup, the server selection popup and other callers each wrap their filtered lists in a table model that lives in the test model namespace. Table binding should go through one common list model in the shared utilities, so UI code stops depending on test-side types.

When the search text changes, the feature checker popup filters _featureModels into _filteredFeatureModels. It then gives _featureCheckerTable a new WrappedLandscapeListModel over that list with one column. Only that type needs the ZALVETIA.Common.Model.Test.ServiceFeatureChecker import. The server selection popup builds its model the same way with PAGE columns. The shared utilities now offer WrapSimpleListModel and a CreateAndBindTable helper that sets it up, so I will point both popups at WrapSimpleListModel and drop the test namespace import.

I am not moving the popup over to CreateAndBindTable. It already owns its table and binding, and only the model changes on each filter, so keeping the replace-the-model approach is the smallest step. I assume WrapSimpleListModel takes the list and column count the same way, which I still need to confirm. A test should check that the filtered rows appear after typing and again after reset, in one column. Other users of the old model still need a look.